The clipboard code that sets "Preferred DropEffect" for cut or copy writes the bare numbers 2 and 5, so a reader has to know the DragDropEffects values to see what cut and copy mean. It should say this by name, with the clipboard bytes unchanged.

The code puts the file paths in a DataObject and writes a four-byte value into a MemoryStream under "Preferred DropEffect". The first byte is 2 when IsCut is true and 5 otherwise, and the other three bytes are zero. The comment explains that 2 is Move and 5 is Copy | Link, but the code itself does not. I want the code to carry that meaning, the same way the sibling cleanups use Color.White and IntPtr.Zero. I will use DragDropEffects.Move for a cut and DragDropEffects.Copy | DragDropEffects.Link for a copy, cast to byte, and trim the comment so it no longer lists the numbers.

I could switch to BitConverter.GetBytes on the int value. I would rather keep the existing byte array, because both values fit in the low byte and the four-byte layout stays as it is. Both branches of the ternary are DragDropEffects, so the cast applies to the result. The conditional operator binds more loosely than |, so the copy branch stays grouped without extra parentheses. A test should read the clipboard data back and check for 2,0,0,0 after a cut and 5,0,0,0 after a copy.